The shared design state in the door editor is accessed through holders whose names no longer match what they hold. The holder for the current selection (selected glass, handle part, sash frame part, post part, active frame, origin and empty points), the frame-thickness kind constant and the snap step values all go by outdated names. They should be referred to consistently under the project's current naming in the section, handle, panel-merge and drag code. Editing, moving and removing parts must behave exactly as before.

This file edits door elements in place. It changes the handle on the selected glass, adds sash frame sections along the X or Y axis, moves or relabels the selected section, and removes it. Every branch except the add path works out its target by reference equality against the shared selection holder, DesignSelection. When it rebuilds an object, as with a moved or relabelled PanelComponent or a new handle corner, it writes the replacement back to DesignSelection.SashFramePart or DesignSelection.HandlePart so that later edits can still find it. New sections are built with FrameKind.FrameThickness as their kind.

What is needed is a naming change, not a fix to behaviour. The selection holder becomes ModelState. The frame-thickness constant is reached through DoorType instead of FrameKind. In the related files the snap tolerances move from SnapSettings to StepValues. The other files show the same move: ModelState.EmptyPoint, ModelState.OriginPoint, ModelState.PostPart and ModelState.ActiveFrame, along with StepValues.ss5 and StepValues.Step5. The rename has to land in every file at once, or the build breaks wherever an old name is still used.

I am doing a plain rename rather than adding forwarding aliases under the old names. A second name for the same static state invites two spellings to drift apart in new code. The selection logic depends completely on reference identity, and a single holder keeps that easy to follow. Nothing in the control flow changes. The same comparisons apply, the same early returns follow the first match, and the same Remove-then-Add order runs before the selection is reassigned. The doc comment on RemoveSelectedSection and the inline comment about the selected glass still name the holder, so I update them to ModelState to keep the prose in line with the code.

One point needs care. Elsewhere the property element.FrameKind keeps its name but is now compared against DoorType.FrameThickness. DoorType.FrameThickness must therefore resolve to the same type and value that FrameKind.FrameThickness had. If it does not, that comparison either fails to compile or silently stops matching, and glass selection after a grid build would quietly stop happening. Frame kinds stored on existing elements are probably compared against this constant too, so its value has to be unchanged. I also still need to check whether anything looks these names up as strings, such as serialization, reflection or designer files, because the compiler would not catch those.

Outside this file, I still need to search the whole project for leftover uses of DesignSelection, FrameKind.FrameThickness and SnapSettings. That includes callers of these static methods and the form code that sets the selection on click. I also need to confirm that the old holder types are removed or renamed consistently, so that no stale duplicate holds separate state. Two static holders with the same fields would split the selection and break every reference-equality check here.

A test should pin down that behaviour survives the rename. After the selected section is moved along either axis, ModelState.SashFramePart should be the new highlighted PanelComponent and the old one should be gone from Fittings. Changing the profile of the selected section should also reassign the selection. Editing the selected glass's handle should set ModelState.HandlePart to the new corner. Sections added by the add path should carry DoorType.FrameThickness. A build with no remaining references to the old names completes the check.